A sprite with VisibleChecker deactivates its whole GameObject when it becomes invisible, so the renderer stops and OnBecameVisible never fires, leaving it hidden for good. Going off-screen should only pause its other behaviours, such as the Animator, and bring them back when it is visible again.

Today VisibleChecker calls gameObject.SetActive(false) in OnBecameInvisible and SetActive(true) in OnBecameVisible. The trouble is that once the object is inactive, its renderer is inactive too. Visibility callbacks come from the renderer, so the "visible again" message can probably never arrive, and the object stays off permanently. What I want is to stop the costly work while off-screen and keep the object alive. So I'll loop over GetComponents<Behaviour>() and toggle enabled on each one except the checker itself. The checker has to stay enabled so its handlers keep running. A Renderer is not a Behaviour, so the SpriteRenderer stays on and can still report visibility.

The existing test builds the sprite with Kit.Add<VisibleChecker> and expects activeSelf to be false. I'll change it to build the object with a SpriteRenderer, an Animator and VisibleChecker through Kit.Obj. After sending OnBecameInvisible, the test should check that the object is still active and the Animator is disabled. After sending OnBecameVisible, it should check that the Animator is enabled again.